In the admin "select all" checkbox handler, the local holding the checked state is called `Flag`, which says nothing about its meaning. Give it a clear name so readers see it mirrors the select-all box. Behaviour must not change.

cbxSelectAll_CheckedChanged reads cbxSelectAll.Checked into a local named Flag. It assigns that value to cbxOrderManage.Checked on its own line. Then a long chained assignment runs from cbxOrderNumberRule through cbxSaleStat, each line ending with "Checked=", and the chain closes with cbxIP.Checked=Flag. The name Flag is vague in a handler this long. A reader has to scroll back to learn that it is just the select-all state. I'll rename it to selectAll, which says what it holds.

The variable is used in only two places: the cbxOrderManage assignment and the end of the chain at cbxIP. I'll change both and leave the chain itself alone. Rewriting it as a loop over the controls or a helper would be more change than a rename calls for. Nothing outside this method refers to the local. No test is needed beyond checking that the select-all box still checks and unchecks every permission box.